This settings class is hard to read because several local names don't match what they hold. The value read from the output-channel-number property is called `currentValue`, which sounds like a current, yet it only bounds loops over the per-channel current array. The lights-on time is held in `lightsOnIer`. The combo view model for the colour-dimming-to-off option is called `driverCurve`/`driverCurve11`. Please give these locals names that say what they are, and drop any needless noise in the same spots. Behaviour must not change: same values read, same values written.

The most misleading name is `currentValue`, which appears in the configuration load, the bank read, `InitCurrent` and both `UpdateCurrentProperty` overloads. Each time it is filled from `outputChannelNumber` and used only as the upper bound of a loop over `channelCurrentPropertyArray`, or passed on as the count to `SetCurrentPropertyIcon`. In `InitCurrent` it sits next to `currentValueArray`, which really does hold current values. In the bank read it sits next to `currValue`, also a real current. So a reader can easily mistake the channel count for a current. I'll rename it to `channelCount` everywhere it appears. In the bank read the value stays a `byte`, and the comment about the count not exceeding 4 still describes it correctly.

The other names get the same treatment. `lightsOnIer` holds the 32-bit lights-on time read for `lightsOnTimeProperty`, so it becomes `lightsOnTimeValue`. In the write-content switch, both the case with the intensity ratio and case 0 fetch a `ComboControlVM` for `colourDimmingToOffProperty` but name it `driverCurve11` and `driverCurve`. Nothing there involves a driver curve. I'll name them `dtwColourToOffVM` and `twColourToOffVM`, after the DTW/TW branch each one belongs to. The bank read also casts the result of `ReadUInt16Value` to `UInt16`. Elsewhere that call is assigned straight to `UInt16` and `ushort` locals with no cast, so it probably already returns that type. If so, the cast is noise and can go. I'll confirm the return type before removing it so I don't introduce a narrowing error.

The two colour-to-off blocks are nearly identical, and I could pull them into a shared helper. I'm not doing that here. The aim is readable names with identical behaviour. Restructuring the switch would widen the review and raise ordering questions about the `AddWriteArray` calls around it. Renaming keeps every statement in the same place and order. The sibling setting classes are getting matching renames of their own unclear locals (aux output, minimum level, curve value, DTW level view models), so this file follows the same direction.

The edge cases are about scoping, not runtime. Every renamed identifier is a method-local. I still need to check that no field or property called `channelCount`, `lightsOnTimeValue`, `dtwColourToOffVM` or `twColourToOffVM` exists on this class or its bases. A local with the same name would shadow it and quietly change what later code in the method refers to. Inside the switch, the two new names are distinct, and since all the cases share the switch block's single scope, that distinctness is what keeps them from clashing with each other.

I also have to make sure every use is renamed, especially the `SetCurrentPropertyIcon` argument in `InitCurrent` and the loop conditions. A missed spot would fail to compile, so a clean build is a good first check. Comments that mention these locals by name need updating too. Nothing outside the file should depend on local names.

A test should pin down that the behaviour is unchanged. For a given `outputChannelNumber`, the configuration load and the bank read should fill exactly that many entries of `channelCurrentPropertyArray` and leave the rest at their defaults. `lightsOnTimeProperty.Value` should match the 32-bit bank value. In both the DTW and TW write paths, `colourDimmingToOffProperty.Value` should equal the combo's selected index and be queued in the write array as before. The out-of-range checks in both `UpdateCurrentProperty` overloads should still flag the same channels.